The city's main screen opens no movement joystick, so a player in town has no on-screen stick for moving the character around. The main view should bring up the joystick in the bottom-left corner when it opens and take it away again when it closes.

Today the main view's HandleAfterOpenView opens the function list first, then MainTopLeftView and the other corner views. HandleBeforeCloseView closes those sub-views again. Nothing in either method brings up JoystickView. The comment I am adding says LoveMainView anchors it under the bottom-left corner, so I do the same here: I open it under FindChild("bottomleft") with the offset (150, 100). I open it in HandleAfterOpenView and close it in HandleBeforeCloseView, so its lifetime matches the other children. That way a switch to a fight map, which closes the main view, does not leave a stale stick behind. It also needs the Assets.Scripts.com.game.module.Joystick using.

I put the open call before the existing ordering comment. That leaves the function-list-before-top-right ordering untouched. One thing I still need to check is whether JoystickView's OpenView and CloseView can be called again safely when the main view reopens.

A test should pin down that JoystickView is opened and parented under bottomleft after entering a city map. It should also check that JoystickView is closed once the main view closes.